The dogfight mode cannot be played through in the test build. Going to the dogfight from the lobby should open a network room, load an arena with its own terrain and ten start spots, and hold the player paused until a second player joins. Then a countdown should start the sortie, with the two planes starting head on across the arena. Hits on the opponent should raise the shooter's score. The match should end on a clock, and the higher score wins. Each plane also needs a mark on the map. This matters because multiplayer is a main mode and is not tested today.

Today the scene builder has no scene for LoadingMgr.SCENE_MULTIPLAY, so loading the dogfight arena finds nothing. GameScene makes the GameMgr, the camera rig, a PhotonMgr node and the FPS counter together. That puts PhotonMgr in existence only once a mission scene loads. The dogfight starts from the lobby through Main_GoDogFight, and it has to connect and make a room before any game scene exists. So PhotonMgr belongs with the other long-lived managers built next to UnityADMgr and VungleMgr, and I take it out of GameScene. Leaving it in both places would probably give two PhotonMgr objects once a mission loads.

The arena needs the same GameMgr and camera rig as a mission, but not the FPS counter. I split GameMgr and the camera into a shared GameCamera helper that both scenes call, rather than copy those lines. In a mission, the terrain and spots are probably loaded by the episode flow. The arena has no episode, so its scene holds Terrain("05_terrain/terrain_00") and SpotSet("06_spot/spot_01") itself.

SpotSet already builds ten spots for row 1, alternating between x = -300 facing 90 and x = 300 facing -90, with z stepping by i / 2. But the first and second players take spot 0 and spot 9. Spot 0 sits at z = -400 and spot 9 at z = 400, so they do not meet head on. For odd i, I compute z from 9 - i. Then spot 9 shares spot 0's row, spot 8 and spot 1 share theirs, and so on, while the even spots stay where they were. The arena also needs a limit, since the dogfight ends on the clock, so row 1's SpotCtl gets a NormalLimitedTime of 120. The Map node in the HUD gets its mark asset, a UISprite with a TweenColor. Without it, placing the second plane on the map probably fails. Elsewhere, the two dogfight planes need their table rows, and Landing needs a score-based result.

Tests should pin down several things. Alone, the player gets a room with one player and stays paused even after waiting. A joining opponent appears exactly at startPointNet[9]. A few seconds later the pause lifts and the in-game HUD shows. A bullet from the local plane lowers the opponent's hp by its subHp and gives the shooter a score of 10. TestGame.Start also has to reset the network session between tests.